When the main menu scene is set up in code, it writes fixed labels into the explore-mode level texts ("1" to "3") and the loading text ("Loading..."). The setup should stop hard-coding these strings, so those elements carry whatever they are meant to show instead.

In the menu setup, after the TM and CM level buttons are built, a loop over 1 to 3 fetches UI<Text>("ExploreLevel" + n) under panels.LevelsExploreMode and sets its text to the number. A second call fetches UI<Text>("LoadingText") under panels.Loading and sets "Loading...". Nothing stores either result. Unlike QualityButtons, ModeButtons or ControlMode, no field on menu or panels keeps them, so removing both statements leaves the menu's references unchanged. I am dropping them rather than editing the strings, because the point is that this setup should not own those labels.

The risk is that UI<T> may also create the named object as a side effect. If so, these objects might no longer exist unless something else creates them, so I still need to check what else looks up ExploreLevel or LoadingText by name. A test should build the scene and confirm that the explore-mode and loading panels still have the expected elements and content, and that no existing lookup of those names now fails.